When the option to delay ads after recent damage is turned off, timed ads stop appearing during play and pause. Turning that option off should keep ads on their normal timer, showing them as soon as the countdown runs out.

While the menu state is Game or Pause, the tick decrements `timer`, but the whole ad check sits behind `useLastDamageAds && timer <= 0`. When `useLastDamageAds` is false, that block is never entered, so no ad is shown and `timer` keeps falling below zero. The flag was meant to add a condition on top of the timer, not to gate the timer itself. The fix is to make `timer <= 0` the only outer check and move the flag inside, using `!useLastDamageAds || lastDamage + 10 < currentTime`. That way the damage rule applies only when it is enabled.

I prefer this over a separate branch for the disabled case, because the reset of `timer` to `adsTimer` and the ad call then live in one place. With the flag on, behaviour stays as before. Damage at 100 s still means no ad before 110 s, and the ad shows on the first tick after. I also update the comment. A test should cover both settings. With the flag off, the ad shows on the tick where `timer` reaches zero and `timer` resets to `adsTimer`. With it on and recent damage, the ad waits.